Callers cannot reach UnloadAllRecursive on the SRResources resource groups. It is a private instance method in classes that are otherwise used statically. Callers should be able to unload a group and everything beneath it directly, the same way they already can with UnloadAll.

In this file, two SRResources groups declare UnloadAllRecursive with no modifiers. Each body only passes GetContentsRecursive() to TypeSafeUtil.UnloadAll. That makes it a private instance member. It does not fit the way these groups are used, and nothing outside the group can call it. The doc comments say it covers the same entries as UnloadAll, so it is harmless to expose. It should be public static so that it reads like its neighbouring UnloadAll and can be called on the type.

Making it static only works if GetContentsRecursive is itself static. That is probably true, but I need to confirm it for each group. The other SRResources partial files have the same private instance declaration, so I am changing those too. Otherwise the groups would be inconsistent. A test should call UnloadAllRecursive on a group type without an instance and check that it compiles and unloads that group's recursive contents.